The USB upgrade worker and the two upgrade forms talk through bare integers. Progress stages are 10, 20, 30, 40, 60, 90 and 100, failures are 61 through 66, 89 means the USB copy failed, and 0 means no error. The same numbers are repeated in the worker's progress reports, in the Error field, in the completion handler and in the forms' switch statements. Nothing ties these copies together, so reading the flow or adding a stage risks the sides drifting apart. Give each code one shared, readable name, with every numeric value and all behaviour unchanged.

Today the USB worker signals its state with literal numbers. USBUpgrade and the single-file path call backgroundUSB.ReportProgress with 10, 20, 30, 40, 60 and 90, and during the final wait loop with 90 + (i / 4). A missing upgrade file sets LT.error to 61 and reports 61. The catch around the copies sets LT.error to 66 and reports 89. The completion handler sets progress to 89 and error to 66 when e.Error is non-null, or sets progress to 100 when LT.error is still 0. On the other side, both forms switch on the same values: 61 to 66 map to localized error strings, 10 through 60 drive the progress bar and messages, and a comparison with 100 stops the timer. A reset routine also writes 0 into Connection.error.

The problem is that these numbers form a protocol between the worker and the UI, but the protocol is written out separately at every use. 66 is both an error code and never a progress value. 89 is a progress value meaning failure and sits just under 90 on purpose. None of that can be seen from the literals. I want one definition that every site refers to.

I will put named constants in the Constants namespace, next to Localizer, which already lives there. They cover NoError, the stages from StartUSBUpgrade through FilesOverwritten and SuccessfulUpgrade, the failure codes from UpgradeFilesNotFound to FatalFileIOError, and USBError for 89. An enum looks tidier, but it fights the code. ReportProgress takes an int, and the wait loop adds (i / 4) to the 90 base. The forms switch on an int progress, and the Error field is assigned and compared as a number. An enum would need casts at every one of those sites. Plain integer constants keep the arithmetic and can serve directly as case labels, since they are compile-time constants. So they have to be const, not static readonly fields, or the switch statements won't compile.

Every value must stay exactly what it is now. The worker and the forms must agree, and the ordering matters. 89 has to stay below 90 so the comment about failure stopping short of the overwrite stage still holds. The 90 + i/4 values must not reach 100 early, but that depends only on the loop bound, which I am not touching. The USB catch block keeps its split: LT.error gets FatalFileIOError (66) while the reported progress is USBError (89). I must not "fix" that into a single code, because the completion handler and the forms rely on it.

Inside this file the namespace is FieldUpgrade, so a using Constants directive inside the namespace resolves to FieldUpgrade.Constants. The existing Constants.Localizer references still work. The first form needs a using for FieldUpgrade.Constants. The second form already refers to Localizer unqualified, so it probably imports the namespace already, but I should confirm. The same goes for the file that resets Connection.error. All switch labels for 10, 20, 30, 40 and 60 and for 61 to 66, and the checks against 100, move to the names. I also need to check the remaining cases in both forms beyond the visible ones, for example 90 and 89, so no literal is left behind.

A test should pin the numeric value of every constant to today's literal, since any drift silently breaks the form switches. It should also check that a failing copy still ends with Error equal to FatalFileIOError and Progress equal to USBError, and that a clean run ends with Progress equal to SuccessfulUpgrade.